Several local and field names in this GL receipt browser window say the wrong thing. The multiple-selection window reference is called "product profiles" although it picks customer or supplier ledgers. The shortcut-keys window is held in a variable named like a message box. The id returned when copying a GL receipt is named after a supplier invoice. One comment also ends with a stray "fixed bug" note. Anyone reading or changing this code gets misled. The names should describe what they actually hold, and the window's behaviour must stay exactly the same.

The class has a field `objProductProfiles` of type `MultipleSelection`. In the list-of-values branch it is built with the title "General Ledgers" and the key `BECUS_ID` or `BESUP_ID`, depending on whether `CommonFunctions.stringWMSItemLOVType` is "CUS" or "SUP". It is then given the `ProductRowCollection` callback through `delPassDataRow` and shown. `ProductRowCollection` later reads `SelectedProduct()` from the same field. Two `finally` blocks set it to null. Nothing in that flow involves product profiles. The name is probably left over from a screen that used the same pattern for a different lookup.

The other names have the same kind of problem. In the key handler, the `ShortCutKeys` window is stored in `objShowMessage`, which reads like a message dialog. In `CopyGLReceipt`, the id returned by `objARInvoice.CopyDetailsR1V1` with the "GR" type is held in `stringNewSIID`, a sales-invoice style name. That id is the new GL receipt id: it goes into the information message and into `CommonFunctions.stringID` before `LoadData(true)`. The comment about moving the cursor to the end of the textbox ends with ",fixed bug.", which tells a reader nothing.

I am doing this as a pure rename, not a restructuring. The field becomes `objMultipleSelection`, named after its type and role. The local becomes `objShortCutKeys`, matching the class and the "ShortCutKeys1" single-window check next to it. The copied id becomes `stringNewGRID`, in line with `txtGRID`. I am not turning the field into a local, even though its lifetime looks short. `ProductRowCollection` runs later as a callback and reads the field, so it has to stay a class member. Moving it would change behaviour, and that is out of scope here. The null assignments in the `finally` blocks also stay exactly where they are. Only the name they touch changes.

The care needed is in catching every use. The field appears in its declaration, in both construction branches, in the delegate hookup, in the `ShowWindow` call, in two `finally` blocks, and in `ProductRowCollection`. A rename tool handles the code, but I still need to search the XAML and the rest of the project for the old name. I also need to confirm that `objMultipleSelection` does not collide with an existing member or an `x:Name` in this window. The message text in `CopyGLReceipt` stays word for word; only the variable feeding it changes. The comment keeps its meaning and just loses the trailing note.

Other windows get the same clean-up in the same pass. `objerverSettings` becomes `objServerSettings`. A `stringTemp` holding the search expression becomes `stringSearchExpression`. The `DocumentReport` constructor parameter `stringFormID`, which is stored into `stringTransID`, becomes `stringTransactionID`. In those files too, behaviour must not move. Constructor parameter renames are safe for positional callers, but I should check whether any caller uses named arguments, because those would need updating.

Since nothing functional changes, a test should confirm that the observable behaviour is unchanged. With the LOV type "CUS", and again with "SUP", the multiple-selection window should open, and confirming a selection should still fill the grid through `ProductRowCollection`. The shortcut key should still open the shortcut list with this window's command bindings. Copying a GL receipt should still show the new id in the message and reload onto that new receipt. The project must also build cleanly with no leftover references to the old names.